Loading a special curve (such as the ideal echo curve) from a file fails when the file is a CSV. The load form offers *.csv, and the export writes curves in that format, but LoadCurveRequest always opens the file as a curve data set, so a CSV file cannot be loaded. Users should be able to pick an exported CSV file and have the named curve loaded as the special curve. Loading from another data set should keep working as it does now.

Today LoadCurveRequest creates an EnvelopeCurveDataSet and calls Open on the path. It then looks for the curve through GetSpecial, or failing that in the last sequential record that holds a curve with that id. It copies that curve into a new BoRecord that carries the source record's timestamp and stores it with SetSpecial. A CSV file, which is what ExportCsv writes and what the form lets the user pick, goes into Open as if it were a data set, so loading the file can't work.

I'll branch on the file extension, compared without regard to case. For ".csv" I call a new static ImportCsv on EnvelopeCurveDataSet. It reads the lines after the "Record;Curve;X;Y" header, takes the points of the requested curve's last record, returns null when none match, and refuses lines that are not points. Any other extension keeps the existing data-set path. Both branches end with a BoCurve or null, so a single null check raises the same Recoverable "holds no curve" exception. A CSV has no source record to take a timestamp from, so in that case I use the file's last write time. I pick the branch by extension rather than by trying Open and falling back, because a failed Open would hide real data-set errors. The InvalidDataException from a malformed line goes to the existing catch, and I need to check how that catch handles it.

A test should write a CSV in export form, load the ideal echo curve from it through the frame, and check that the curve arrives. Checking the CSV case with an upper-case extension and a file without the curve would also help.